Constructing one of these desktop wrappers from another wrapper of the same class (ServiceContainerConfigProperty, ActualServiceContainerConfigProperty, ConfiguredFactory) makes both wrappers share a single COM reference. When either wrapper is disposed, the reference the other one still relies on goes away, and later calls through the surviving wrapper can fail. Each wrapper built this way should own its reference, so that disposing one leaves the other usable. The current behaviour for other interface implementations and for null arguments should stay as it is.

Right now the copy-style constructors in these three classes cast the incoming interface to the concrete wrapper type and assign its COM_INTERFACE straight into m_Impl. The comments already say that the COM object is reused from the other wrapper rather than copied. That means two wrappers hold the same runtime callable wrapper. Each wrapper's Dispose probably releases m_Impl, though that still needs a look. If so, disposing one wrapper takes the reference out from under the other.

My fix is to take a fresh reference whenever the source is a real COM object. I call Marshal.GetIUnknownForObject on it and then Marshal.GetTypedObjectForIUnknown with the source's runtime type. Then I drop the temporary IUnknown with Marshal.Release, so the raw pointer leaves no extra count behind. I use src.GetType() rather than the interface type because the typed-object call needs a class or COM type it can build, and matching the source's own type keeps its behaviour the same. I also considered dropping the reuse and creating a brand-new COM object. That would change semantics: the wrapper would no longer refer to the same underlying instance, so state set through one would not be seen through the other. The comments describe sharing the object, so only the reference ownership should change.

The edge cases come from the guard. If COM_INTERFACE is null, or is a managed implementation and not a COM object, I assign it unchanged, just as before. The cast to the concrete wrapper type stays first. A foreign implementation therefore still throws InvalidCastException, and a null argument still throws NullReferenceException, which matches the existing comments. One thing I am not sure of is whether GetTypedObjectForIUnknown really returns a distinct wrapper, or the cached wrapper for the same IUnknown. If the runtime returns the cached one, both wrappers would again share it, and I need to confirm this before relying on it. I make the same change in all three classes so they behave alike.

A test should build a wrapper, construct a second one from it, dispose the first, and check that calls through the second still succeed. It should also do the reverse order. The same test should cover the null case and the foreign-implementation case, to confirm the exceptions are unchanged. It should also check that a managed, non-COM COM_INTERFACE is passed through as the same instance.